The start tests print the screen only a few seconds after launch, and that is sometimes before the main menu is up. On a first launch the intro movie is tried and the time fetch runs. With no reachable time server the fetch also has to fail before the game continues. When those steps run long, the printed screen has no "[MainMenu]" and the tests fail although nothing is broken. The start tests should allow enough time for the menu to appear, so they pass reliably and only fail when the start itself misbehaves.

Each test in StartTests launches the game with a script that waits 3 seconds and then prints the screen, or sends MainMenu QuitGame, or presses Escape. Every assertion after that assumes the menu is already up. The first-launch test expects "[MainMenu]", "PlayFullScreenMovie intro.mp4" and "FetchTimeThread.Run() stop NORMAL" in the output. The 127.0.0.2 test expects "FetchTimeThread.Run() stop SOCKET EXCEPTION" and then the menu. If startup takes longer than 3 seconds, the screen is printed too early and the sends go to a menu that does not exist yet. My guess is that the start now does more before the menu shows, so 3 seconds is too tight.

The simplest fix is to lengthen the initial wait to 5 seconds in all four start tests. Waiting on a condition would be cleaner, but the script language only offers fixed waits, so a generous fixed delay fits how the other tests are written. The new ad tests use the same 5-second start. The store tests set prefs so that the intro has already played, and they can keep a shorter 3.5 seconds. Only the start tests cover the failed fetch to 127.0.0.2, so those are the ones that need the extra margin.

I need to check that the quit test's clock still holds. It asserts that the run finishes in under 40 seconds despite its trailing "wait 60". Two more seconds at the start leaves plenty of room, so it should still prove that confirming the quit ends the program early. The second launch in the first-launch test must still show the menu and still not mention intro.mp4. The Escape test must still reach the "Are you sure you wish to quit?" dialog once the menu exists.